Two things go wrong in the GraphQL schema builder. First, when a CLR type is mapped onto an input object graph type, every property still gets a "<name>_fmt" string companion field. Input fields must bind to writable members of the type, and the type has no such members, so input types come out wrong. Second, a method-call field can see the wrong argument values, because its resolver reads arguments lazily from a context that GraphQL reuses. Input types should carry only the raw fields, and method-call arguments should always reflect the call they belong to.

Right now CreateFieldInfos<T> always yields two entries per property: the raw accessor and the formatted accessor from CreatePropertyFmtAccessor. The caller builds fields for the target graph type without caring whether it is an output or an input type. On an IInputObjectGraphType, a "_fmt" field has no matching member on T to deserialize into, so those fields have to be left out. I'll pass a flag, computed as target is IInputObjectGraphType, into CreateFieldInfos and yield the fmt accessor only when the target is not an input. Filtering afterwards by field name would be more fragile than not producing the entry in the first place. Output types have to keep the "_fmt" variant as before.

The method-call resolver returns a GraphQLMethodCallContextWarpper holding a lambda that calls ctx.GetArgument later, after the resolver has returned. I expect GraphQL to pool or reuse the resolve context once resolution finishes, so that deferred read could hit state from another field or from a cleared context. The fix is to take ctx.Copy() inside the resolver and have the lambda read from the copy. Copying only at first access would already be too late. Tests should check two things. An input type built from a class must expose no "_fmt" fields while its output counterpart still does. And two sibling method-call fields with different arguments must each resolve their own values.